Searching player maps only ever shows the first page of results. When a search matches more maps than fit on one page, scrolling to the end of the list loads nothing more, so the older matches cannot be reached, previewed or played. The search list should keep loading page after page as the user scrolls, the same way the newest and rated lists do. Every matching map should appear once, in order, and a map from the last page should be selectable and playable. The newest and rated lists must keep paging as they do now.

Right now `sendLoadMapListByIndex` in `ToolData` starts the newest list for page 1 and sets `isPageScrollView` to true. For any later page it only asks the server when `isPageScrollView` is true. Otherwise it just runs the callback. A search probably clears that flag, so when an item near the end of a search list scrolls in and asks for page 2, nothing is requested. The list stops at the first page. The comment on that method even says lists that aren't paged get no more data, so this was a deliberate rule. It is now the wrong one.

The fix I want is the smallest one. For page 2 and on, always continue with the stored `m_listOrder` and `m_listTitle`. A search then pages with its title filter just like the rated or newest order does. I could instead keep the branch and set the flag to true when a search starts. But that keeps a flag whose only job was to block paging, and it splits "which list is this" across two places. Removing the branch makes the continuation depend only on the stored query. Whether `isPageScrollView` is still read anywhere else in the project needs a look before I decide if it can go entirely. For now the page-1 path still sets it.

Edge cases come from the list itself. The scroll view recycles its items, so what I check is what shows inside the clip region, not the child order. A search that runs past its last page should get an empty answer and add nothing. The server test already expects an empty page 3 for the newest order. Switching from a search back to the newest list still goes through page 1, which resets things.

The tests need reworking. `ListPagesContinueTheirOrderUntilTheEnd` currently asserts that a search does not page, so that part goes. That test and `MapServerAnswersASearchAndAPage` also use fixture sizes tied to the page size, which probably changes elsewhere. I'll grow the uploads so each list still spans more than one page, and fix the expected keys and `nextLoadMapPageIndex` to match. The server test should still prove the case-insensitive title filter, the page split of the newest order, and an empty page past the end.

For the scrolling test I want to check what the user sees, not just counts in `listMapData`. I'll split the existing title lookup into a helper that returns the active `PlayMapListItem`s and a static `Title` for one item, so `Titles` stays as it was. On top of that, a helper drags the scroll view up 100 pixels at a time, at most 60 times. At each step it collects the titles of items whose background `UIPanel.IsVisible` reports, top to bottom by local y, skipping ones already seen. This relies on titles being unique in the fixture.

The test uploads 45 maps, with odd ones named "map" and even ones named "hop". Scrolling the newest list must give every map, newest first, with the loading panel gone afterwards. Then it searches "map" through the modal input. Scrolling must give the 23 odd maps from 45 down to 1. That set only fills if the later search pages load, which is exactly what fails today. Finally it taps "map 1", which sits on the last page, and presses play. It asserts `selectedMapId` is 1 and the play type is `PLAYER_MAP_PLAY`, so an item loaded by a later search page works end to end.